The test suite finds log files by searching the whole working directory recursively for any file whose name contains a room or service name. It also builds paths with hard-coded backslashes. Per-table logs now go under Log/<room>/ with names like Table[1]_<date>.txt. The tests should look exactly where a given log is written, and they should build paths the same way on every platform. That way the tests check the real layout and do not pass by accident on a loose match.

Today the `LogText(roomName)` helper walks `Environment.CurrentDirectory` with `SearchOption.AllDirectories` and matches `"*" + roomName + "*"`. Two things are wrong with that. A room's table logs now live in a folder named after the room, so the room name no longer has to appear in the file name. A recursive wildcard also can't prove that the file landed in the right folder. The service-log test also writes `Config\\ServerLog.cfg` with a literal backslash. On a non-Windows runner that makes a file whose name contains a backslash, and the config loader, which now uses `Path.Combine("Config", "ServerLog.cfg")`, would never find it.

I'm changing the helper to take a folder under `Log` and a file-name pattern. By default the pattern is `Table[1]_*`, which is the first table's daily file. The file appender probably adds a date suffix such as `_yyyyMMdd.txt`, so matching on the name prefix plus an underscore is enough. The search is no longer recursive, so the test pins the exact directory. For the service log the logger file sits directly in `Log`, so the test passes an empty folder and a pattern of `ServiceName + "_*"`. `Path.Combine` with an empty segment simply yields `Log`.

The config file is now written with `Path.Combine` so it matches the loader. The assertions stay the same: the INFO start message is present and the below-level message is absent. With the tighter lookup, a file written to the wrong place makes the test fail, and that is what the test should pin down.